The From and To date columns in this grid show times on a 12-hour clock with no AM/PM marker, so 9:30 in the morning and 9:30 in the evening both read "09:30". Users need to tell which is which, so the displayed times must be unambiguous.

In the item-bound handler, each row converts drv["FromDate"] and drv["ToDate"] to DateTime and writes them into the tdFromDate and tdToDate cells with the format "MM/dd/yyyy hh:mm". The "hh" specifier is the 12-hour hour, so noon and midnight both show as 12 and every afternoon time collides with a morning one. I could switch to "HH" for a 24-hour clock, but keeping "hh" and appending the "tt" designator leaves the familiar 12-hour style and only adds the missing AM/PM. Both cells use the same string, so I update them together to stay consistent.

"tt" follows the current culture, so under a culture with an empty or different designator the output could differ; the rest of this page probably assumes US formatting given MM/dd. A test should bind a row with a time such as 14:05 and expect "PM", and another at 00:xx expecting "12:xx AM".